In the PvP league friend ranking list, a friend whose rank is above 30 gets no league medal or sub-rank assigned. Because the list item is reused, it keeps the sprite and label from a previous row and can show the wrong medal. Such friends should show their points-based tier instead.

Right now `friendRank` comes from `GetPvpLeagueRealRankingFriend` and goes through a chain of branches. A value of 0 sets `Sprite_LeagueRank4` and `Label_LeagueRank4` from `info.SpriteName` and `info.SubRank`. The other branches handle specific rank ranges: the last one uses the `PvpLeagueRank3` console value for a medal sprite and clears the label. Anything above 30 matches no branch. The existing comment admits the sprite from a previous use stays in place. Since this is a recycled scroll-list item, a friend ranked past 30 can show someone else's medal and sub-rank text.

The fix is a final else branch that does the same thing as the zero case: set the sprite and label from `info`. I could fold it into the `friendRank == 0` condition, but a trailing else also catches any value the earlier ranges miss, such as negatives. That closes the stale-state hole for good. The comment then needs to say that 0 and above 30 both fall back to the tier.

A test should scroll an item that showed a top-rank medal onto a friend ranked over 30. It should check that the sprite and label match that friend's tier.